The first scene that the program builds has no music director, so nothing plays music through a match. The blocks, boss, scoreboard, lobby and main-menu themes never start. The scene should carry the music director, as the real scene does, so those cues begin and end as the game moves between states.

Today BuildFirstScene makes one "GameState" object. It adds the state machine, every game state and the scene components the start reads, including CFMODManager and CAchievement, and all of them are added before any of them wakes. There is no music director anywhere in the scene. CBGMDirector2.m_instance is probably never set, so no theme ever begins a cue. I will instantiate the BGMDirector resource as the scene's second object. I prefer that over adding director components to the GameState object, because the prefab already holds the director and its themes. Its networkView needs a view ID from Network.AllocateViewID(), like any view in a loaded scene; otherwise RPC_BeginCue can't go out in a hosted lobby. This object is created after the GameState's components, so the doc comment should only promise the ordering for those components.

A test should play a DMT match from the start. At each step it should check that the director's current cue matches the one active FMOD music prompt: block 1, the scoreboard, block 2, the boss, then the lobby, and the main menu after the player leaves. The hosted lobby should play its cue again, and no errors should be logged.